The lottery wheel picks a prize by its configured probabilities, but the highlight can stop on a different slot. The player then wins whatever is highlighted, not the weighted pick. The weighted choice should decide where the spin stops. The panel should also stay locked until the final pause ends.

Today `target` is whatever `GetTargetIndex(m_Probability)` returns, and I treat it as a path step. The step count adds `index.Count * 3` plus the leftover steps from `r_item_index` to `target`, and the prize is then read from the item at path step `target`. The weighted pick is probably an item index, not a path position. `index` maps path steps to items in some other order. So the highlight, and the prize read from it, land on the wrong slot whenever the two orderings differ. Mapping the pick back with `index.IndexOf` turns it into the path step holding that item. This keeps the step formula and the later prize lookup working unchanged. An edge case to check: if the picked item is not in `index`, `IndexOf` gives -1 and the count and lookup break. A test should confirm that the item under the final highlight always equals the weighted pick.

Second, the 0.5 s wait currently runs after `m_Play` is cleared and after the player data is updated (`Lottery`, `LotteryTime`, `LotteryCount--`). During that pause the panel already looks idle, so another spin could probably start. I am moving the wait ahead of clearing `m_Play` so the panel stays busy until the pause is over. The player data update then happens after the pause instead of before it.